Butchering a bison scales the empty-bucket input with butchery efficiency skill, yet the recipe always returns five milk buckets. So at high skill a butcher puts in fewer than five buckets and gets five back, and buckets multiply. Skill should discount only the carcass, with exactly five buckets in for five out.

Right now the Butcher Bison recipe gives both ingredients, the BisonCarcassItem and the five JDBucketEmptyItem, the LargeButcheryEfficiencySkill multiplicative strategy. The comment above it even admits the outcome: at high skill the buckets out outnumber the buckets in. The buckets are really containers carried through the recipe, so they should not scale. I'll make the bucket ingredient a plain fixed count of 5 and leave the carcass scaling alone, then rewrite the comment to say so. Taking skill off the carcass too would go too far, because the skill is meant to save carcass.

The Galbera cheese-table variant has the same bug, with ButcherySkill scaling the buckets, so it needs the same fix and comment. A test should give an expert level-5 Butchery and LargeButcheryEfficiency and assert that every Butcher Bison recipe at the ButcheryTableObject reads 0.2 carcass plus 5 empty buckets in, five milk buckets out.